Two random sect events misbehave. When a rival sect's agents stir up our disciples, the message reports the liking drop as the negative amount, yet each pupil's Relate actually rises by that much, so the effect is the opposite of what the player is told. When a sect sends pills, the player gets one pill, but the message names the grade's description rather than that pill. Both events should do what their messages say.

In the loop over g.pupils the code runs `r.Relate -= value`, and the message then prints value. Value is negative here (the existing comment uses -10 as its example), so subtracting it raises Relate while the text says the liking fell. The message is correct and the sign of the update is wrong, so I change the update to `r.Relate += value` and keep one variable for both what is applied and what is shown. Flipping value and the message text instead would mean touching wherever value is picked, which this event does not need.

In case 6, pjIdx is drawn from 1 to 3 and arr = danyaoPinJie[pjIdx] holds that grade's pills. AddItem gives arr[dIdx], but the message reads danyaoInfo[pjIdx]. That is the grade's description, not the pill the player received, and it also ties the event to danyaoInfo having entries 1 to 3. Naming arr[dIdx] in the message matches what went into the store and removes that dependency. A test should check that the pupils' Relate goes down by the amount shown, and that the pill named in the message is the item added to the store.